Constructing an RRE_O12_Message from a message that contains only the MSH header line throws an index-out-of-range exception. Such a message should parse without error and leave every group empty, so callers can handle header-only messages without wrapping construction in exception handling.

Parser sets position to 1, because index 0 is the MSH header. It then reads segments[position].Substring(0, 3) unconditionally. When the array holds only the header, segments[1] does not exist and the read throws before any group is built. I plan to guard that first read with position < segments.Length and fall back to an empty segmentName. The rest of Parser probably matches on segment names, so an empty name should fall through every branch and leave the temp lists such as tempError and tempSoftware empty. I still need to confirm that in the loops below.

I prefer this to an early return. An early return would skip the code that assigns the collected lists, which could leave the group properties null instead of empty. The string constructor splits on both CR and LF, so a CRLF-terminated header can also produce empty entries. The existing comment claims these would reach Substring, but I believe MessageParser drops them; I need to check that before rewriting the comment to say so. Tests should cover a header-only message with CR endings and one with CRLF endings. Both should construct without throwing and expose empty groups.